The sphere-positioning script uses names that make its geometry hard to follow. The distance from the z-axis to a point is called `hip` (it is really the hypotenuse), and the quadratic solved in `CalculateIntersectionPoints` uses placeholders like `xxx`, `yyy`, `zzz` and `rrr` instead of its coefficients and discriminant root. Anyone reading or debugging the ray–sphere maths has to decode these first. Please rename them so they read as the standard terms, with matching comments. Behaviour must stay exactly the same, because the point placement results must not change.

The script does its geometry through a few static helpers and one placement path. The first hunk, a block inside the class, measures how far the current point sits from the z-axis. It stores that as `hip`, skips the intersection work when it is zero, and otherwise finds where the camera ray at that radius crosses the sphere and turns the points back toward the point's angle. The random-depth branch uses `hip / sphereRadius` as the lower bound of a scale factor on `pointZ`. `GetIntersectionWithSphere` uses the same quantity, and `SetTangentZR` uses the same name for the camera's distance from the sphere centre. `CalculateIntersectionPoints` builds the quadratic for a line meeting a circle and solves it in closed form, but names the coefficients `xxx`, `yyy`, `zzz` and the square root of the discriminant `rrr`.

Nothing here is broken. The problem is readability. `hip` is probably meant as "hypotenuse", and only a trailing comment hints at that. The triple-letter names hide the fact that this is the textbook a·x² + b·x + c = 0 with roots (−b ± √D) / 2a. A reader checking the sign choices for `ins_point1X` and `ins_point2X` has to rebuild that mapping in their head. I want the names to carry the meaning: `hyp` everywhere `hip` appears, and `a`, `b`, `c` and `sqrtD` in the solver.

I'm choosing plain renames over any restructuring. The code might invite more, such as pulling the quadratic into a helper or dropping the `Mathf.Abs` around the discriminant. Either of those could change results near tangency, where the discriminant goes slightly negative and the absolute value currently keeps the square root defined. This task is explicitly behaviour-preserving, so every expression keeps its exact form and order of operations. Only the identifiers and the comments that mention them change. I also update the comment wording that says "hip 0" and the one about the "hip/radius" factor, so the text matches the code.

A few details need care. In `CalculateIntersectionPoints` the new local `a` sits beside references to `A.camTf`. C# is case-sensitive, so it does not collide with the type `A`, but I still need to check whether the class has a field or static member called `a` that this local would shadow. `SetTangentZR` already has its own local `a`, and that is separate because it is a different method. `SetTangentZR` is public static, and its parameter changes from `hip` to `hyp`. Positional callers are unaffected, but any caller passing the argument by name would stop compiling, so I should search the project for that. The `hyp != 0` guard and the zero-vector default for `startPoint` and `endPoint` stay exactly as they are.

Beyond this file, I expect no other edits. All renamed identifiers are locals or a parameter, so the public surface is the same apart from the parameter name on `SetTangentZR`. The shared static results `ins_point1X`, `ins_point1Z`, `ins_point2X`, `ins_point2Z`, `tangentZ` and `ratioR` keep their names, so anything reading them elsewhere still works.

A test should pin down that the numbers are identical before and after. For a set of points, including one on the axis where the hypotenuse is zero, one near the sphere edge and a few in between, it should record what `GetIntersectionWithSphere` returns for `_startZ` and `_endZ`. It should also record the `tangentZ` and `ratioR` that `SetTangentZR` produces for several distances, and the `ins_point*` values after `CalculateIntersectionPoints`. Those values must match exactly, not just approximately, since only names moved. The random-depth path is harder to compare, but with a fixed `Random` seed the resulting `pointZ` values should also be identical.